The forms library no longer builds against the current shared enums. The order-column enum and the item-categorize setting enum now use different member names. This form still refers to the old ones: the Persian-named order columns, and the grouping options DoesntDoGrouping, FlowProcessDoGroupingWithSystemSetting and FlowProcessDoGroupingWithAskingUser. The form needs to compile again and behave exactly as before. It must load the same order columns before moving items, decide SMS activation from the same step, and handle the "group items on flow/process update" setting the same way: never, always, or ask the user.

This form moves order items to a new flow or step. For each item it calls item.ORDER.SelectColumns with three orderEnum members: the pre-invoice flag and the order's flow and step columns. The pre-invoice, deleted and finished checks and the SMS call read these values later. After the update, OB.SelectColumns reloads only the last-step column. PR.select then uses OB.LAST_PROCESS_ID when ConfigWrapper.Instance.SendSMSJustToOrders is set. A separate method reads ConfigWrapper.Instance.ItemCategorizeOnUpdateFlowProcess. For the two grouping options it first handles the access question, then maps the setting to a tuple: no grouping, grouping, or grouping decided by the "آیا مایل به گروه بندی آیتم ها می باشید؟" prompt.

The problem is plain breakage. The enums these calls depend on have been renamed. orderEnum now exposes IsPishFactor, LastFlowID and lastProcessID. ItemCategorySettingEnum now has DoNotCategorize, Categorize and Question. Every old reference fails to resolve. The same renaming affects other forms too, such as orderEnum.orderTitle becoming caption and TasvyeTypeEnum.manually becoming Manual, so this form is one of several places that need the matching update.

I could add the old names back as aliases on the enums so callers keep compiling. I don't want that. It leaves two names for every value, and callers would keep drifting between them. The point of the rename is to have one consistent vocabulary, so I update the call sites directly. The logic stays as it is: the if-condition, the switch arms, the tuples returned and the message box text do not change.

I need to map each name carefully, because a wrong column silently changes behavior. The SMS path reads OB.LAST_PROCESS_ID, so its SelectColumns call must load lastProcessID and nothing else. The first call keeps loading three columns, now IsPishFactor, LastFlowID and lastProcessID. The comment above it speaks of the "start and last flow/step". That wording and the new member names are worth checking against what the later checks actually read. For the setting enum, I should confirm the renamed members keep their underlying values. The setting is probably persisted, and a reordered enum would flip a user's stored choice between DoNotCategorize, Categorize and Question.

A test should first pin down that after the first SelectColumns call, item.ORDER has its pre-invoice flag and last-step value populated, so the skip-and-report logic still fires for pre-invoice items. It should then cover that with SendSMSJustToOrders on, PR.select receives the order's LAST_PROCESS_ID. Finally, each setting value should give the expected tuple: (false,false) for DoNotCategorize and the default case, (true,false) for Categorize, and a user-answer-driven first element for Question. For both grouping options, the access check should still run before the switch.